The summary on the test helper `Detach(NetworkSelector)` is out of date. It still says `NetworkSelector` never unsubscribes from the settings' events and that its scan poll always outlives the program. Anyone reading the tests should learn why the helper exists and why tests don't just dispose the selector.

The helper disposes the `scanListPollingTimer` it reaches through reflection. Its summary blames two things for that cleanup: `UserInterfaceLogic` and `NetworkSelector` never unsubscribing from the per-program settings events, and the scan poll outliving the program. That no longer describes the selector. It now has a `Dispose` that releases the poll and the subscriptions, so a reader would reasonably ask why the tests don't simply call it. The answer is that `Dispose` also purges the preferred list. Tests that still inspect or reuse that list can't afford to lose it. So the helper stays, and the comment should say so.

I'm only rewording the summary. `UserInterfaceLogic` is still named as never unsubscribing. The selector is described as keeping its poll and subscriptions only when it isn't disposed, with the purge given as the reason to avoid disposing. The helper's body stays as it is, so no test needs to change. Still, I should confirm that the claim about `Dispose` purging the preferred list matches the selector's actual implementation.